Saving a recording through Waveform.Save to a path with a space in the file name needs to be covered. Recordings often land in folders or files with spaces. We want a check that such a file is actually written as a valid WAV file, so a regression here gets caught.

The Waveform tests already drive the open, record, stop, save and close sequence. None of them saves to a path containing a blank. That case matters because Save probably builds a command string for the underlying sound API, and an unquoted path with a space there would be cut at the blank. The call would then fail or write somewhere else. I haven't confirmed how Save assembles that string, so I still need to look. The test should pin the behaviour down either way, and if it fails the fix goes into Save.

I'll put the file in the temp directory with a GUID in its name so parallel runs don't collide. The test records briefly and asserts that each step returns true. Checking that the call succeeded isn't enough, so it reads the file back and checks that the first four bytes are "RIFF". That proves a WAV file exists at the exact path asked for. At the end it deletes the file.